The payout and multiplier code in the slot matchers uses vague parameter and local names like `number`, `randNum`, `index1`, `nMultiplier` and `minVal`. This hides what each value means and makes the payout-table lookup and wild-multiplier logic hard to review or change safely. The names should say what the values represent, with behaviour unchanged.

In `AbstractMatcher.CalculateOutputValues` the second parameter is called `number`. It is really the length of the matching run. The method returns 0 when it is zero and otherwise reads `symbolPayoutGroup[symbol, coloumnLength - number]`, because the columns run from the longest run down. The comment already speaks of "run length", so I'm renaming the parameter to `runLength` to match the comment and the indexing. Adding a wrapper or changing the table layout would add risk for no gain. Callers pass the argument by position, probably, so they shouldn't need edits. I'll still check for any named-argument uses. I'm leaving the `coloumnLength` spelling alone to keep this rename narrow.

The sibling matchers have the same problem, so they change together. `randNum` becomes `multiplier` in the Classic and Buffalo `OnCoinsAwarded`. `index1` becomes `wildIndex` in each `CalculateFor...` helper. In RichSpirit, `nMultiplier` becomes `randNumber` and `minVal` becomes `probabilitySum`. This is purely a rename: the default of 3, the compounding loop and the free-spin 10 stay as they are. A test should pin the current behaviour. A run of zero pays 0, and on a 5-column table a run of 3 reads column 2. Buffalo multipliers should still compound across several wilds.